Some of the score animation code uses placeholder-style local names with trailing underscores, such as `float_` for the rise factor of a pop. This makes the easing math hard to read. Rename these locals to say what they hold, with no change to behaviour.

In this pop's tick, the local `float_` holds a SmoothStep of `_age / 1.5f`, clamped to 0..1. It scales `RiseDistance` to lift `_rect` above `_start`. The name says nothing about its role and reads like a keyword dodge. I'm calling it `rise`, because that is exactly what it drives. The sway line and the comments above it stay as they are. A broader restructure would be possible, but this is only a readability fix, so I'm keeping it to a rename.

The stamp animation in the other file has the same habit with `throw_`, and its comment refers to "fade". I'm renaming those to `thrown` and `eased` so the two files stay consistent, and updating the comment to match. Nothing changes at runtime. A test, if one exists, only needs to confirm that the anchored position at a given age is unchanged. For example, it should be `_start` at age 0 and the full rise at or beyond 1.5 s.